Several project methods misbehave in ordinary situations. The burn-down plots crash for a project that has no drops yet, when they should just return an empty series. In the completed-points plot, a drop ending today is subtracted twice: once for its completed points and again for its assigned points. This drives the remaining line too low. When a project has fewer assigned points than drops, the forecast of extra weeks comes out meaningless. Finally, when a package's use-case events are unregistered, the handlers stay attached, so the project's use-case cache can still change afterwards.

I'll start with the event wiring. RegisterForUseCasesEvents subscribes two lambdas to a package's UseCases collection, one for BusinessObjectAdded and one for BusinessObjectRemoved, and both update _useCases. UnRegisterForUseCasesEvents then tries to unsubscribe by writing fresh lambdas of the same shape. Each lambda is a new delegate instance, so the -= never matches anything and the original handlers stay attached. The existing comment already admits this. As a result, a package that has been unregistered keeps feeding adds and removes into the project's cache. If the package is registered again, it probably adds a second set of handlers and double-counts. The fix is to make the handlers named instance methods, UseCases_OnBusinessObjectAdded and UseCases_OnBusinessObjectRemoved, and use them for both += and -=. That matches the style of the existing Packages_OnBusinessObjectAdded handler. I also considered keeping the lambdas in fields, but methods are simpler and consistent with the rest of the class.

Next, the empty case. PlotPointsAssigned, PlotPointsBaseline and PlotPointsCompleted all read drops[0].StartDate right after building the list. With no drops, that index throws. A new project naturally has no drops, so charting it shouldn't fail. Each method should return its empty data list before touching drops[0]. In PlotPointsCompleted, that early return also prevents the later PointsAssigned/drops.Count from dividing by zero. I'll return empty rather than a single point at some default date, because no start date exists to plot against.

Then the drop ending today. The earlier loop in PlotPointsCompleted handles drops up to today by their completed points. The second loop subtracts PointsAssigned for drops whose EndDate is >= DateTime.Today, so a drop ending exactly today is taken off twice. The existing comment says as much. Changing the condition to > today lets each drop fall into exactly one loop. I still need to confirm that the first loop's bound really includes today, so the two conditions partition the drops cleanly.

The forecast has its own problem. averageWeeklyTask is PointsAssigned/drops.Count in integer arithmetic, so it becomes 0 whenever there are fewer points than drops. The forecast then divides a double by zero, which gives infinity or NaN, and casting that to int doesn't yield a usable week count. Clamping averageWeeklyTask to a minimum of 1 keeps the division finite. With it, any positive remainder forecasts at least a whole week, and a non-positive remainder still adds no weeks, as the existing comment describes.

This touches other parts of the project too. Drop's completed-points sum still uses .Value on PointsAssigned, which throws when a completed use case has no points. It should treat a missing value as 0. GetCompletionStatusTable should still produce its grid columns for a release without drops. The XML writer and the CSV writer should close their files even when writing fails. Two existing drop tests assert drop1 twice where they clearly mean drop2, and those need correcting.

For tests, I'll cover two cases. A saved project with no drops should give zero-length series from all three plot methods. A project with one drop ending today, holding a completed 10-point use case and an unfinished 4-point one, should plot 14, 4, 4, 0 from PlotPointsCompleted. That checks that today's drop is counted only by its completed points and that the one-week forecast clears the remainder. A test for unregistration would also be worthwhile: remove a package, add a use case to it, and check that the project's use-case list stays the same.